In the tutorial, dropping only part of a stack empties the whole inventory slot. Dropping 4 of 9 cobblestone should leave 5 in the slot. Today the rest of the stack is lost. The slot should keep whatever is left, and it should be cleared only when the full stack is dropped.

OnDropItem spawns the dropped entity half a unit above the player and announces it. It then sends ProcessInventoryUpdatedEvent for the slot with item type 0, metadata 0 and size 0, whatever dropItemAction.count was. The doc comment admits this: the whole slot is cleared even for a partial drop. The fix is to work out the remainder, the slot's current StackSize minus count. When the remainder is positive, I report the slot's existing Item.Id and ItemDamage with that size. Otherwise I keep the empty stack as before. I read InventorySurvival before the update event fires, so I get the stack as it was before the drop.

Edge cases: a full drop gives exactly 0 and should still clear the slot. A count larger than the stack would give a negative number, which the "> 0" guard also maps to empty. The doc comment needs rewording to match. The test should drop 4 of 9 and expect 5 left in the slot and 4 in the dropped entity. After picking the item back up, the slot should hold 9 again, probably because pickup merges into the matching stack. Dropping all 9 should leave the slot null.